When an axis config sets DefaultVelocityUnit, the setting is ignored. The default velocity is always read in the physical velocity unit. A config that gives DefaultVelocity as 250 with unit MicroMetersPerSecond ends up 1000 times too fast. The factory should honour the configured unit.

The axis factory reads the default velocity with GetAxisDouble(section, "DefaultVelocity"). It then looks up the unit under the key "DefautVelocityUnit", which is missing an "l". No real config spells it that way, so GetAxisUnit always falls back to unitInfo.PhysicalVelocityUnit. The sibling keys, such as "DefaultAccelerationUnit", are spelled correctly. The fix is to correct the key string. I won't add an alias for the misspelt name. That would keep a mistake alive as a supported key. If any config in the project uses the typo, it needs a look and a fix too.

The test should show that the unit key actually changes the result, not just that the value parses. I'll take the simulated config, add DefaultVelocity 250 and DefaultVelocityUnit MicroMetersPerSecond on axis Y, and build a separate controller. Then I'll assert that GetVelocityInUnit(MilliMetersPerSecond) gives 0.25 to six places. Under the old lookup the 250 is read in the physical velocity unit, so the assertion should fail unless that unit is already µm/s.